The dish list loader in the Windows Forms restaurant app uses names that say "Treballador" (worker): the list item, the count, the array and the loop variable. This code only deals with dishes (Plat), so the names mislead anyone reading or changing it, probably because they were copied from a worker screen. Rename these local names so they describe dishes and list rows. The list's contents, columns and behaviour must stay exactly as they are now.

CarregarLlistaRegistres clears lstPlats, asks the client for TotalPlats, builds an array of that size, then replaces it with ObtindreTots and adds one ListViewItem per Plat. The columns are the id, Nom1, Nom2, Nom3, the price with " €", Comensals and Tipus.Nom. The logic is sound, but the locals are lstTreballador, totalTreballadors, arrTreballadors and objTreballador. lstTreballador is also bad for a second reason: the lst prefix is what this form uses for list controls such as lstPlats, yet the variable holds a single row. I'll use liFila for the row, and totalPlats, arrPlats and objPlat for the rest. The same cleanup is going into other files at the same time: vague z counters become totalMenus, totalTipus and totalPlats; a TipusPlat loop variable called miPlat becomes miTipus; Plat's backing field idTipus becomes tipus; and a misnamed WPF TextBlock is renamed to tbContrasenya.

This is a pure rename, with every reference updated in the same method. The sized array that is thrown away still means one extra TotalPlats call. The id is still the item text, so the existing note about text sorting, where 10 sorts before 2, still holds. I'm keeping both as they are so the rename changes no behaviour. I'm leaving them alone and not calling either of them wanted. A test only needs to confirm that the project builds and that the list shows the same rows and columns as before.